When the subcenter answers a 10507 or 10017 request with an error frame, the response parsers should report that error. That means the error flag, the error number and the message are set and no data records are read. We need a test that pins this behaviour down so later changes cannot quietly break it.

The existing tests cover the normal path: F10507_Response reads account records, and ReadData throws ArgumentOutOfRangeException for a bad index. Nothing yet checks what Parser does when the header has uErrorFlag set and the body is a TcpError rather than records. If that path slipped, the error payload would probably be read as an account record, or the parse would throw. I'll build one TcpError frame with StructUtil.StructToBytes, using uFuncNo 10507, error 1062 and "busy", and feed the same bytes to both parsers. Reusing one frame keeps the test small, and it shows that the error handling is shared and does not depend on the function.

For F10507_Response the test asserts IsError, ErrorNo, ErrorMessage, and that InfoList is empty. For F10017_Response I assert IsError. I also assert that F10017Response still refers to the object itself, so an error answer does not detach or null that property. Whether ErrorNo and ErrorMessage also reach F10017_Response still needs a look. For now I only assert what that type exposes.